When a user enters a registration key under Help > Register and the key is refused, the program should simply report it as invalid and leave everything as it was. Today a refusal is raised as an exception with its own explanatory text. The register dialog then goes on to try other editions. As a result, a user whose licence has expired can end up with a different current licence or edition, or with new edition entries stored under the licence key. A refused key should show the single "invalid licence" message and change nothing else.

Today `License.Activate` never returns. It throws a `RegistrationException` whose message names the product and edition, and whose `Comment` explains that this copy accepts no key and runs as a time-limited evaluation. The existing tests are written around that. `KeyIsRefusedAndLicenseStaysTrial` asserts the throw and a non-empty `Comment`. It also asserts that the Pro licence and a BuyNow Standard licence throw too, with a comment saying these are the other licences `frmRegister` tries after a refusal. A comment in the expiry test likewise says `frmRegister` makes licences for Pro and Advanced. So the dialog's current reaction to a refusal is probably to catch the exception and fall back to other editions. Each fallback constructs licences and may store them or switch `VST.CurrentEdition`/`VST.CurrentLicense`.

That fallback is the real problem. Refusing a key is an ordinary answer, not an error. Modelling it as an exception pushes the dialog into recovery logic that changes state the user never asked to change. `Activate` is already declared `As Boolean`, so the natural contract is to return False and let the caller decide what to say. I'll make it return False, with a doc comment stating that nothing is registered or stored. I'll keep the exception type itself, since other code may still use it. That needs a look before anything is removed.

An alternative would be to keep the throw and teach `frmRegister` to stop after the first catch. But that keeps two user-facing texts for one outcome: the exception's `Comment` and the resource string `license.invalid`. It also leaves every other caller wrapping a call that cannot succeed. A Boolean result gives one path and one message. `frmRegister` still has to change so that a False result shows `VST.mainres.GetString("license.invalid")` and returns without touching other editions. That part of the work lives in the dialog, not here.

In this test file, `KeyIsRefusedAndLicenseStaysTrial` becomes an `Assert.False` on `Activate`. It keeps its checks that the licence is still a trial with an empty `RegCode`, and that a fresh start has no user name. The assertions about Pro and Standard also refusing go away, because the dialog no longer tries them. The expiry test's comment drops the `frmRegister` mention and keeps only `LicenseCheck` for Suite.

The new dialog test has to drive the real menu path. So `MainWindowTests.Click` and `MainWindowTests.MessageAnswer` need to become `Friend` so that a separate class in the "Program" collection can use them. The test puts the fixture's licence into an expired state and installs that expired `License` as current. It records the edition subkeys under the current release, then answers `frmRegister` by filling in a key and unchecking `chkSendRegistration`. Unchecking it keeps the test from sending anything. It then clicks Finish inside a `MessageAnswer` and calls `Application.DoEvents` so the message box is counted before the form closes. Everything it changes goes back in a `Finally`: the stored evaluation value, `CurrentEdition` and `CurrentLicense`. Without that, later tests in the shared fixture would see an expired program.

The test should pin down several things. The captured message texts must be exactly one entry equal to `license.invalid`. No second box may come from a leftover exception comment or from a fallback. `VST.CurrentLicense` must be the same expired object and still `Expired`. The edition must equal the saved one, and the list of stored edition subkeys must be unchanged. Together these catch the three ways the fallback could leak state: a replaced licence, a switched edition, and newly written edition entries.